The artwork producer engine no longer builds against the current framework. The object manager's hierarchical search and the notification helper's call that returns notification XML now hand their result back through a `ref` parameter instead of an `out` parameter. Every call in the engine still passes `out`, so the project fails to compile. The engine needs to build again and keep behaving as before: the search and notification results still reach the caller, and error XML is still returned unchanged when a call fails.

In this file, the batch-job searches, the search that builds `SearchResultsXML`, and the notification step all call `GetHierarchialData` or `GetNotificationXML` with an `out` argument. Each call returns null on success or error XML on failure, and the caller returns that error string at once. The callees now declare the parameter as `ref`. C# requires the modifier at the call site to match the declaration, so each of these calls is a compile error. Other files in the engine, such as the tag-config lookup, `CreateDigitalAsset` and the asset-count rollup, have the same mismatch and need the same fix. The new `ServiceOperations.NSearch` already calls `GetHierarchialData` with `ref`.

I am changing the call sites to `ref` and leaving the framework as it is. Adding an `out` overload beside the `ref` one is not an option, because C# does not allow overloads that differ only by `ref` versus `out`. Changing the framework back would break its other callers.

The one real catch is definite assignment. A `ref` argument must be assigned before the call, but an `out` argument did not need to be. `SearchResultsXML` and `NotificationXML` are already initialised to null, so they are fine. I still need to check where `RetrievedJobsXML` is declared in the two batch-job methods and make sure it starts as null. Otherwise the compiler rejects it. Passing null also matches what `out` meant in practice: the callee gets no input value.

A test should confirm that the engine builds. It should then confirm that a batch-job search returns null and fills the result XML. Finally, a failing search should still pass the error XML back unchanged.